Several identifiers and comments in the SMM management console are misspelled. Examples are the local `supportedEnityType` in the entity type form, the comment "If valid objec chosen in grid", the `RefreshPoxy` method on UtilSMM and the `importOptionSlectedIndex` field on UtilBulkImport. The typos make the code harder to search and read, and they look sloppy in an API that other screens call. Please correct the spellings everywhere they occur so that names and comments read properly. The console's behaviour must stay exactly the same: same bindings, same refresh order, same saved selections.

In the entity type form, the grid-selection handler splits the row's "Index" value on '/'. It then looks up the classifier in UtilSMM.SupportedEntityClassifiers and the type within that classifier, and stores the type in a local named `supportedEnityType`. From that local it copies the Status fields into a fresh CE and builds an EIS_Extension.EntityType from Identifier, Name and Description. The name is misspelled, and so are the "valid objec" comments in saveNewButton_Click and updateButton_Click. None of this changes behaviour. It only hurts readability and searching, because someone grepping for "EntityType" won't find the local.

I'll rename the local to `supportedEntityType` and fix both comments. The local is confined to one method, so the rename is purely textual and the copy of Status into a new CE stays as it is. The same cleanup reaches wider. `UtilSMM.RefreshPoxy` becomes `RefreshProxy`, covering its definition, the doc comment on ServiceEndpointServer that mentions it, and its two callers (the settings refresh path and the STS configuration path). Likewise `UtilBulkImport.importOptionSlectedIndex` becomes `importOptionSelectedIndex` at its declaration and at every use in the bulk import control: restoring the combo selection, saving it before the import, and passing it into ImportState. I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing.

Both renamed members are public statics, so the compiler will flag any reference I miss inside the solution. I should still search the rest of the project, including any reflection or designer strings, for the old spellings. There's no runtime logic to test. A successful build and a quick check of the bulk import screen and the proxy refresh are enough, confirming that the saved import option index still round-trips and the refresh sequence runs in the same order.